The product list tests do not check that a new card taken in from a CSV file gets its barcode. A row with a barcode should create the card with that barcode linked to it, and no error line should be written back into the CSV. The test's answers to Mono's file dialog are also fragile. If the dialog's last folder no longer exists, it takes no file name, and pressing Open while it builds thumbnails can hang the run for good. The import should be covered end to end, and the test should finish reliably.

Right now the list helper creates `ProductSearch` by reflection, shows it, and polls the non-public `Products` property with `Application.DoEvents` until it is non-empty or 20 seconds pass. All of that is inline. After the `_U` CSV take-in, the import leaves its last step in the search box. To use the list again I need to clear that with an empty command and wait for the list to fill again. So I am moving the polling into its own small `Listed(Form)` method, which gets the property from the form's own type. Both the opening helper and the test can then call it. One limit: it only waits while the list is empty. If the old products are still there, it probably returns at once. That is acceptable here, because the next step only needs a list that is populated.

The file dialog answer currently writes into `fileNameComboBox` and calls `OnClickOpenSaveButton` by reflection. That has two problems. Mono's dialog starts in the folder it last showed, and if that folder is gone it takes no name. Its thumbnail thread also holds a lock while it waits for the UI thread, and Open takes the same lock. I will not copy a fix into this file. I will call the shared `ProductListTests.Open`, which enters the lock only when it is free and opens the file's folder first when needed. When it returns false, I remove the form from `seen` so a later timer tick tries again. I do not want to block the UI thread while waiting, because that would bring back the deadlock.

For the import itself, the new row gets a value in the "Barkodlar" column, located by its title rather than by a fixed index. The save path in the edit code also changes so that the barcode add runs after the size add. Its failure then sets `Yenimi` to false and is not masked by a later step. The order of those calls and their effect on the import still needs a look.

The test should pin down three things. First, `TBL_URUN_BARKOD` with barcode "8690000000017" points at `Card("YENİ-1").Id`. Second, the CSV read back in the Turkish encoding contains no line with "ERROR". Third, after an empty command, the list fills again, so the Excel export that follows runs against a real list.